Selecting holidays or notes in the schedule component misbehaves in two ways. When a handler cancels the before-selection-change event, the temporary copy of the selection built for that event is left filled rather than emptied. Also, when selected holidays or notes are merged back into the selected collection, the items may end up out of order: a newly selected item that sorts before existing ones is appended at the end. Selected collections should always stay ordered by start date (holidays) or date (notes), and a canceled change should leave nothing behind.

Each of the select/add paths for holidays and notes builds a cloned collection (clonedSelectedHolidays or clonedSelectedNotes), hands it to a before-change event, and returns early if args.Cancel is true. On that early return the clone keeps the items it was filled with. It is probably still referenced from the event args or reused elsewhere, so keeping it populated risks leftover state and keeping items alive longer than needed. I want every cancel branch, three for holidays and three for notes, to clear the clone before returning so a canceled change leaves the clone empty.

The second problem sits in the code that copies the clone back into the real selected collection. It skips items the collection already contains and calls base.InternalAdd for the rest. The comment there assumes that because the clone is sorted, appending keeps order. That only holds if the collection starts out empty or holds nothing that sorts after the new items. When items are already selected, a new holiday with an earlier start date, or a note with an earlier date, lands after later ones and breaks the order. The collection already has PositionItem, which places an item by its sort key, so I will use that for both holidays and notes instead of re-sorting everything after the loop. That keeps the rest of the loop unchanged, including the event hookups. I still need to check that PositionItem does not attach handlers itself, or the handlers would be attached twice.

Tests should select one item, then add a second with an earlier date, and check that the selected collection is in ascending order. They should also cancel the before event in each path and check that the selection is unchanged and the clone is empty.